When a layer's display is requested for a CurLayer beyond the end of LayerList, the code indexes LayerList out of range and throws. Such a layer should simply show nothing and count as not displayed, so a run ending at or past the last layer does not crash.

Right now the code sleeps for Irr_Before seconds, computes layerIndex as CurLayer - 1 and then reads LayerList[layerIndex].ImageFileName with no check. CurLayer is 1-based, so once it passes the number of entries in LayerList, the indexer throws before DispImage is even called. The following code already treats isDisplayed as false and checks CurLayer against TotalLayer, so the natural fix is to make an out-of-range layer give isDisplayed false instead of an exception.

I'll guard with layerIndex < LayerList.Count and short-circuit into the DispImage call, so the image path is never built for a missing layer. I won't clamp the index or throw a clearer error, because the downstream logic already branches on isDisplayed. Negative indexes (CurLayer 0) are not covered by this guard; that probably needs a look. A test should set CurLayer to Count + 1 and check that no exception is thrown and that nothing is displayed.